Two commands, Selecteaza and Arata, each repeat the same steps: look up the requested pieces, push them into the Tekla selection, and fail with the same error if Tekla refuses. This copy-paste invites the two paths to drift apart. Both should keep behaving exactly as now, with that shared step written only once.

Right now both Selecteaza and Arata call Cauta to get the found objects and the missing identifiers. Each then builds an ArrayList of the found objects and hands it to a new MUI.ModelObjectSelector. If Select returns false, each throws an InvalidOperationException with the text "Tekla n-a selectat piesele". Only after that do the two diverge: Selecteaza builds a response from the count and the missing list, while Arata also zooms the view onto the pieces through TeklaConexiune.PeGlobal. The duplication sits only in the lookup-plus-select block, so I'll pull it into one private static helper that returns the same (gasite, lipsa) tuple Cauta returns. The callers can then deconstruct it unchanged.

I'm not folding the zoom or the response building into the helper, because those steps differ between the two commands. The error message and exception type must stay identical. Nothing outside this file depends on the block, since it is inline code. A test should check that both commands still throw the same exception when selection fails, and still report the same found count and missing list.